In MapRoleTemp, the code that turns a role to face the main role stores the main role's position in a variable named as if it were a world position. The value is a local position. The name should say what it holds, so nobody mistakes it for world space and mixes coordinate spaces later.

When mLookForwardMain is set, the code takes the main role's transform.localPosition, adds a 30-unit vertical offset, and subtracts this role's own transform.localPosition to get forwardDir. It then assigns the result to transform.localRotation. The whole calculation stays in local space, which is consistent. The only problem is that the intermediate is called mainRoleWorldPos. That name could lead someone to swap in transform.position for one operand but not the other, and the direction would come out wrong whenever the two roles or their parents differ in transform.

I considered moving everything to world space using position and rotation. That would change behaviour, and whether both roles share a parent still needs a look. So I am only renaming the variable to mainRoleLocalPos, which keeps the behaviour the same. Nothing else refers to it outside this block. No new test is needed beyond confirming that roles still turn toward the main role as before.